The string-decoding helper is called by an unclear single-letter method name in this auto-link text control and in other forms, while some files call it by a different name. Readers cannot tell at a glance what these calls do, and the mismatch makes searching and maintenance harder. Every caller across the project should use one consistent, descriptive method name for decoding strings. Keywords, context-menu labels, the link-target marker and the date/time format must come out exactly as they do today.

Today `AutoLinkTextControl` calls `StringDecoder.a(...)` in several places. The constructor fills `Keywords` with eleven decoded entries, one of them built from an empty string. The link-building loop passes a decoded marker as the target to `CreateLink`. The click handler compares `e.HypertextLink.Target` against that same decoded marker and, when they match, uses the link's text as the target. The lazily built `linkContextMenu` takes all thirteen of its item captions from the decoder. `OnInsertDateTimeClick` gets its `string.Format` pattern from the decoder as well. Every one of these runs through a method whose name says nothing about its purpose.

The need is consistency and readability. Elsewhere the same helper is called as `StringDecoder.Decode` (in `RangeReportForm`) or `StringDecoder.a` (in `FeedbackForm`). At least one place, `OutlookPreferences`, already calls `StringDecoder.DecodeString`. Three names for one operation make it hard to grep for uses and hard to know they are the same thing. I am settling on `DecodeString` because it already appears in the code and describes what the call returns.

I could leave `a` and `Decode` in place as thin forwarding wrappers so that nothing has to be touched at once. I would rather not, because that keeps the very ambiguity I want gone, and new code would keep picking whichever name it saw first. Updating every call site and retiring the old names lets the compiler find any caller I miss. I am only renaming call sites here: the encoded arguments stay exactly as they are, and I have no reason to touch them.

There is one subtle spot. The link-target marker is decoded in two places: once when the link is created and once when `LinkOpensBrowser` handling compares against it. Both must go through the same method so the equality check still holds. Otherwise a link that should open its own text would be handed the marker as a URL. Empty-string arguments are the other edge case: one keyword entry, the select-all caption, the insert-date-time caption and the date-time format all pass "". Those results should be whatever the decoder returned for "" before. I still need to check how the renamed method treats an empty input so nothing changes there.

The change also reaches beyond this file. `RangeReportForm` switches its `Decode` calls for button names, button texts, group captions and combo names. `FeedbackForm` switches its `a` calls in report building and control naming. Any other callers in the project probably need the same treatment, and the `StringDecoder` class itself needs the single method under the new name. Once the old names are removed, the build will show whatever is left. Related edits are also under way in the same set of changes, such as `OutlookPreferences` becoming a partial class and using `SyncItemRecord.ShowMessage`. I will keep those separate in my head from this rename.

A test should pin down that nothing the user sees changes. The `Keywords` collection should have the same count and contents as before. The context menu should still have thirteen items with the same captions and separators in the same order. The date-time insertion should produce the same formatted text. A link created by the auto-linker should still open its own text when its target equals the marker, which guards the round trip between `CreateLink` and the click handler. Comparing the new method's output with the previous output for every literal in these files would cover the rest.